The property strategy classes in the Strategies namespaces have built up using directives that nothing in them refers to anymore. They add noise, produce IDE and analyzer warnings, and imply dependencies between namespaces that don't exist. These files should import only what they actually use.

In this strategy file, several directives no longer resolve to anything the class body uses: TorriMex.Studio.Property.Database, Property.DesignHandling, DisplayConverters.Tasks, Repositories.Resources.StringResource and WPFToolbox.AvalonDock.DataGrid.TypeConverters. The imports the code still relies on stay, including Program.Forms, DisplayConverters, UIEditors, Repositories.Models and Utils. The dead imports are probably left over from code that moved elsewhere. The same leftovers show up across many sibling strategies under Tasks, Help and FormDesigner.Control, such as DisplayConverters.Common and Dialog, so I'm cleaning up the whole group at once rather than file by file.

The main risk is removing a namespace that still provides an extension method, or a type referenced only in an attribute such as a TypeConverter or Editor, because the IDE can misjudge those. The build is the real check. Behaviour shouldn't change, so there's no new test to write, only a clean compile. In one sibling file I also need to look at whether StudioDllWrapper is a class and should be imported with using static.